The string and span convenience overloads for LoadUldByName, LoadAddonConfig and SaveAddonConfig, in AddonMaterializeDialog and in the other addon structs that share this pattern, are harder to read than they need to be. Each pinned byte pointer is wrapped in an explicit cast to CStringPointer before it is passed on, and the stack-buffer setup goes through a temporary span for no reason. I'd like these wrappers to pass the pinned pointer straight through and allocate the buffer directly. The point is less noise in many near-identical forwarding methods, so that their real logic (encoding, zero termination, pinning) is easy to see, with no change in behaviour.

Today every convenience overload follows the same steps. The string versions measure the UTF-8 length. When it is 511 or less, they stackalloc a 512-byte buffer into a local Span<byte> called stackSpan and copy that into the scoped utf8Bytes. Otherwise they take the other branch. They then write the bytes and a zero terminator, pin the buffer, and call the pointer overload with (CStringPointer)namePtr. The span versions pin the caller's span and apply the same cast. In these bodies the cast and the extra local add nothing. The cast is only there to select the pointer overload.

My plan is to pass namePtr as it is. This needs byte* to be accepted where the pointer overload expects its name argument, probably through an implicit conversion on CStringPointer. I still need to confirm that in the type itself before I rely on it. I am deliberately not adding byte* overloads to every addon. That would double the number of entry points and make overload resolution harder to follow.

Overload resolution is the edge case that needs care. In the span overload, passing a byte* must not bind back to the ReadOnlySpan<byte> or string overload, because that would recurse. A pointer has no conversion to either type, so the only candidate should be the pointer overload, and I'll check that this holds for all three methods. Pinning an empty span still gives a null pointer, and that pointer now reaches the native call with no cast around it, which matches the existing comments. For the buffer, assigning stackalloc byte[512] directly to the scoped utf8Bytes is allowed. The scoped declaration keeps the stack memory from escaping, so dropping stackSpan changes nothing. The same cleanup has to be made in AddonGlassSelect, AddonJobHudRDB1, AddonAllianceListX, AddonShopCardDialog and probably other structs with this pattern.

A test should pin down that the string overloads still forward a zero-terminated buffer on both sides of the 511-byte threshold. It should also check that the span overloads forward the caller's pointer unchanged. Above all, it should confirm that each forwarding call reaches the pointer overload and not itself.